OrderServiceStatusEnum carries three alias spellings (Cancelled, CANCEL, CANCELLED) for the single cancelled state. Callers use them inconsistently, so one status is spelled several ways across handlers, services and tests. The enum should expose exactly one name for a cancelled service, and every caller should use it.

Today OrderServiceStatusEnum defines ServiceCancelled = 7, plus Cancelled, CANCEL and CANCELLED, all set equal to ServiceCancelled. The summary comment lists them as the spellings some callers use. All four compare equal, so behaviour is correct. The cost is readability: a reader of OrderCancelledLocalEventHandler, PeriodEndCutoffAppService, the revenue recognition code and the tests cannot tell at a glance that these checks mean the same state. Some callers also go through an OrderServiceStatus name rather than the enum itself, which probably needs the enum's namespace imported where it isn't yet.

I'm dropping the aliases and their comment line rather than marking them obsolete. They are plain synonyms, so removing them makes every remaining use a compile error, and the compiler then lists each caller for me. The numeric values stay 7, 8 and 9, so the ordering the handlers rely on with < and >= Performed does not change. Stored data is unaffected, though any place that parses these names from strings probably needs a look. The existing tests assert Cancelled after a cancel, which pins the behaviour.